Text on printed tickets is not laid out correctly along the ticket. Each line (company name, website, serial number, titles, date block, time, notes, venue, address) should follow the previous one by that line's height. Instead it moves on by the line's length, so lines spread far apart and can run past the end of the 5.5 in ticket, and the date box and location block come out the wrong size. Every text line should stack in order and stay inside the ticket length, whatever its alignment or rotation.

The ticket body builds up FGL commands in a StringBuilder, and a running position `v` tracks progress along the ticket. Every text call uses `Rotation.Left` and gets back two out values, `dY` and `dX`. After each call the layout advances `v` by `dX`. That happens after the company name, website, serial number, both titles, the day/month line, the day, the year, the time, and again for notes, venue and address. `v` is passed where the layout expects the next slot along the ticket, so this is the wrong axis. PrintStr calls that axis vertical: `freeSpaceV` is added to `vv` when the rotation is Left. `dX` is the extent across the ticket, which for a long centred string is its length. Adding it pushes the following lines far along, possibly past the ticket end.

PrintStr has a matching inconsistency. `deltaY` is `freeSpaceV` for centred text, but for Top or Bottom it falls back to `maxH`. `deltaX` is `freeSpaceH` for centred text, but for Left or Right it falls back to `maxL`. Both fallbacks use the unrotated spans no matter how the text is turned. The function already works out the per-direction spans, `maxHVertical` and `maxHHorizontal` (`maxHHorizontal` picks between `maxL` and `maxH` based on `horizontal`). So for rotated, non-centred text the full-slot value points along the wrong axis even when the caller reads the right out value. The serial number uses `AllignmentVertical.Bottom`, so it would still advance wrongly after only the caller fix.

I could keep the callers on `dX` and swap the meanings inside PrintStr for rotated text. That would make `deltaX` mean "along the ticket" in some cases and "across" in others. Other callers probably rely on `deltaY` being the vertical extent in PrintStr's own frame, and that needs a look. The cleaner rule is for `deltaY` to always mean the extent along the vertical axis and `deltaX` along the horizontal axis, with rotation already applied through `maxHVertical` and `maxHHorizontal`. Then the rotated-left layout simply advances `v` by `dY` everywhere. The comments on both fallbacks should say this explicitly.

Several derived values depend on this. The date box is drawn from `vDate` with height `v - vDate`, so it only fits the day and year once those advances are correct. `hLocation = v - hDate` sizes the block the location lines are fitted into, and the notes line starts at `hDate + hLocation + 10`. The barcode's `v += vm` builds on the final `v`. None of these need code changes, but they all move once the advance is right. The `+ 5` paddings and the `v += 20` before the date stay as they are.

Unrotated text and its inverse box are moved back by `deltaY`. For unrotated Top or Bottom text, `maxHVertical` should equal `maxH`, so that path probably behaves as before, but I want to confirm it. I also need to check the other PrintStr callers that read `dX` or `dY` for rotated, non-centred text, since their values change.

A test should render the sample ticket and pull the second coordinate from every `<RC row,col><F` text command. It should assert each one lies between 0 and 5.5 × 300, the ticket length at 300 dpi. That catches any line that advances by its length instead of its height. The existing checks for the company name, titles and font selection stay in place.